The doc comment on BuildTestFight has one line that runs far past the width of the lines around it. The wrapping breaks in awkward places, which makes the summary hard to read. It should be rewrapped to a consistent width, with the wording left unchanged, so it reads cleanly in the editor and in diffs.

The summary above BuildTestFight describes the test fight of the developer scene: the test panel's level list, the Start button (FightTestEditor.StartGP, the button ClickContinue presses), the fight canvas's countdown, the play menu's controllers and the tuning's tab with CheckSelected. The line that carries "counting a run as SL_StartButton does" is not reflowed with the lines around it. That line now overruns the others, and the sentence after it breaks early at odd points. The fix is only to reflow the text so every line stays within the same width as its neighbours. Every word, the parenthesised names and the sentence order stay as they are.

Nothing about behaviour changes. The method's signature and body are untouched, so no other code depends on this. The test helper refactor elsewhere, which gathers the village wins behind one GameRun method, is separate work and does not touch this comment. No test can meaningfully pin down comment wrapping. A normal build is enough to confirm that the XML doc still parses.